The enemy turning animation doesn't respond properly when an enemy rotates. The per-frame direction change fed to the animator is computed from the wrong rotation value, so turn blending is tiny or wrong. It should reflect the actual heading change in degrees.

In EnemyAnimator, the update reads mEnemy.mModelTransform.rotation.y, subtracts mLastDirection, wraps the result into [-180, 180], and at the end stores rotation.y as mLastDirection. The wrap and the rest of the math assume degrees. But rotation is a quaternion, so its y component is not an angle. It stays within -1 to 1 and does not change linearly with heading. The difference is therefore close to zero most of the time and never lines up with the degree wrap, so turning barely registers.

The fix is to read eulerAngles.y in both places, the current sample and the stored mLastDirection, so the two stay consistent. eulerAngles.y comes back in 0 to 360. A turn across the 0/360 seam produces a delta near ±360, which the existing [-180, 180] wrap should fold back, though I'll confirm it handles both signs. The skip during FALL and LAND stays as it is. A test should rotate the model by a known small yaw across the seam and expect a delta of matching sign and magnitude.